The single-player scenario scripts, Level 2 among them, change spawner, fort-slot, snow-block and hurler state through odd Network-prefixed property names such as Networkcredits, Networkclosed and Networkhealth. They trigger spawns through CallCmd_SpawnSoldier instead of the plain names. This makes the tutorials hard to read and out of step with how the rest of the code refers to these members. The scenarios should use the ordinary fields and the Cmd_SpawnSoldier command directly. Every level must behave exactly as it does now: the same credits, slot states, block damage, spawns and hurler boost.

In Start, this level spawns a second player object and marks its Spawner as faction 1, with AI off and 2000 credits. During Update it pins AI credits to 1500 and player credits to 1200 every frame while currentStep is below 7. At step 0 it opens slot 0 and closes slots 1 to 3 on every AI fort. At step 2 it zeroes the health of every block in the first AI fort. At step 9, once the player has a soldier, it spawns enemy soldier type 1. At step 12 it spawns type 0, boosts the hurler at index 1 of the AI's spawned soldiers to 3 ammo, level 2 and 1.25 times its throwing power, and then opens all four slots on each AI fort. All of these writes except the AI flag go through Network-prefixed setters or a CallCmd_ wrapper, and it is unclear why those names are used here.

The need is consistency and readability. Elsewhere the code reads these members by their plain names; the Level 2 hurler line even reads throwingPower while writing NetworkthrowingPower. So I'll write to faction, credits, closed, health, ammo, level and throwingPower directly, and call Cmd_SpawnSoldier directly. I won't keep the prefixed accessors or add fresh wrapper methods. Either would leave two names for one piece of state, and the scenario scripts would stay the odd ones out.

The main thing to confirm is behaviour on the network side. These scripts run on the host, and several of these fields are probably synchronised to clients. I need to check that plain assignment on the server still marks them for sync as the prefixed setters did. Otherwise clients would, for example, see slots still open or blocks still standing. The same check applies to Cmd_SpawnSoldier called from server code: it must still run the spawn on the server rather than being dropped or rerouted. The hurler boost keeps its expression, so throwingPower is still multiplied by 1.25 once, when step 12 runs. The credit pinning still happens every frame below step 7. The step 0 slot pattern and the step 12 full opening are unchanged apart from the member names.

Some assumptions stay as they are and are worth keeping in mind, though they are not mine to change here. The step 12 block casts spawnedSoldiers[1] to Hurler and indexes slots 0 to 3 on every fort. The step 2 block takes spawnedSnowForts[0]. Renaming does not affect any of that.

The same rename has to land in the other scenarios as well: Level 1, Level 4 and the crush-the-fort scenario, which also touch hurlerReady, defenderReady and catapultReady, plus whichever further files use these accessors. Each of those keeps its own values, such as 3000 and 20000 credits or the Level 4 slot pattern of 0 and 1 open, 2 and 3 closed. Each one should be converted in full, so no scenario is left mixing the two naming styles.

A test should play through Level 2 on a host and pin down the observable results. The enemy spawner ends Start with faction 1 and 2000 credits. Credits read 1500 and 1200 before step 7. AI forts show only slot 0 open after step 0. The first AI fort's blocks reach 0 health at step 2. One enemy soldier appears at step 9. At step 12 a second one appears, the hurler has ammo 3, level 2 and 1.25 times its prior throwing power, and all slots are open. Where a client is connected, the same values should be checked on the client side too.